Phasors read from a PMU cannot be changed in place today. A compensator, or a copy from one device to another, has to build a new object instead of writing corrected vectors, the frequency, the first digital word or the timestamp back into the existing measurement. I want `SimplePhasor` to be writable through the same mutable measurement contract that other consumers use. A second record type in the same file should also expose its reported time as a UTC `DateTime`.

Right now `SimplePhasor` implements only `ISimplePhasor` and `IPmuMeasurement`. It stores its data in flat columns such as `U1real` and `INimag`, plus `Freq` and `Digitals0`. Nothing maps structured vector, scalar or digital values back onto those columns. I make the class partial and have it implement `IMutablePmuMeasurement`, so it can be passed anywhere an in-place writer is expected. I put the write-back code in a separate partial file so the column layout stays readable. That file maps voltage and current phases 0–3 onto the columns, with neutral as phase 0. Vectors for other quantities or phases are ignored. Only `MeasuredFrequency` scalars and the first digital word are written. Null inputs do nothing. The explicit `Timestamp` maps to `ReportedTicks`.

The other class in this file has `ReportedTicks` but no `ReportedTimeUtc`. I add one that builds a UTC `DateTime` from those ticks. Tests should check that setting each phase updates the matching column, that `TryGetVector` finds what was written, and that `ReportedTimeUtc` has `DateTimeKind.Utc`.